When PDF417 compaction is set to Auto, rendering a barcode quietly changes the setting to whichever compaction won that time. Later renders with the same settings then stop choosing automatically. Also, text compaction can carry over a sub-mode from an earlier run, so identical input can encode differently. Each render should behave the same.

In the Auto compaction path, the encoder tries the candidates, keeps the shortest codewords in bestCodewords, and then assigns bestCompaction back to CompactionMode. The comment there even says so: the next render with the same settings goes down the fixed-compaction branch. That is a side effect on a user-visible setting. Data that changes between renders then gets stuck with a compaction picked for different input, and reading the property afterwards no longer gives back Auto. I am dropping the assignment and leaving a comment that the winner applies to this render only.

A second source of cross-render state is lastAssignedSubMode. It is a field, and the text-compaction routine that starts with mode = initialMode never resets it, so a run can begin in whatever sub-mode the previous call left behind. I reset it to TC_ALPHA at the start of that routine. I still need to check that TC_ALPHA is the right sub-mode to start from there. A test should render the same encoder twice in Auto with different data and check that CompactionMode is still Auto and that each output matches a fresh encoder's output. Repeated text renders should also give identical codewords.